Pressing the heavy weapon button while it is still on cooldown leaves the player empty-handed: the current weapon is put away and nothing replaces it. The player should keep holding the current weapon and crosshair until the cooldown ends. Reloading with no weapon in hand should do nothing.

In the weapon switch, the heavy-weapon cooldown check (`weap.weapType == WeapType.heavy && weapCd > 0`) runs too late. By then `PreviousWeapIndex` and `CurrentWeapIndex` have already been overwritten and the previous weapon has had `Hide()` called. The early return then skips assigning `currentWeap` and calling `Ready()`. The pistol disappears and the indices point at a heavy weapon that was never equipped. I could add code to undo the hide and restore the indices, but it is simpler to move the same guard to the top of the `TryGetValue` branch, so a blocked switch changes nothing.

`ReloadDown` dereferences `currentWeap` with no check, so I'll guard it against null. The crosshair probably needs to follow completed switches rather than requests, and the cooldown readout should clamp at zero instead of going negative. The test should pin down three things during the cooldown. The heavy click leaves "手枪" in hand. The normal crosshair stays. The heavy ammo label reads "00:00.00".